On the login page, tapping the Facebook, Google, Twitter or local submit button starts the activity indicator spinning, but it never stops. A failed login or a return to the page leaves a spinner running forever. The indicator should reflect whether the login is actually in progress, and stop on its own once the attempt finishes or fails.

Right now each Clicked handler on facebookButton, googleButton, twitterButton and submitButton sets Indicator.IsRunning to true directly. Nothing in this page ever sets it back, so the spinner is a one-way switch. The login commands themselves, FacebookLoginCommand, GoogleLoginCommand, TwitterLoginCommand and LocalLoginCommand, come from the binding context. That view model probably exposes an IsBusy property that it toggles around its work. Tying the indicator to that property lets the view model own the running state, so it turns off when the command completes.

I could put this binding once when the page is built rather than inside each handler. That would also keep the spinner truthful for work started elsewhere. For now I'm keeping the binding in the Clicked handlers, so the indicator only becomes live after a user action. Calling SetBinding again on later clicks just replaces the same binding, so it does no harm. I still need to check that the view model really has IsBusy, that it raises change notifications for it, and that it resets IsBusy on failure. A test should tap each button, let the command fail or finish, and confirm the indicator stops.